The profile tests build their sample picture files in two formats, JPG or PNG, according to the file name they will carry. The code under test only ever encodes pictures one way, and the loader reads a picture by its content whatever its extension. Keeping a second encoding in the tests adds a dependency the product does not need and couples the tests to it. Test pictures should be made exactly as the code makes them, while still being served or saved under both .jpg and .png names.

Today `Fichier_image` takes a width, a height and a `jpg` flag. It creates a `Texture2D` of that size and returns either `EncodeToJPG` or `EncodeToPNG`. Callers pass `true` for the fox's `.jpg` avatar on the fake web server, and `false` for Bob's `.png` avatar and for the `photo.png` that the picker test writes to a temporary folder. So the PNG branch exists only so a file's bytes match its extension, and it keeps PNG encoding in the tests even though the code under test probably never produces PNG itself.

The extension does not need to match the bytes, because `LoadImage` decodes by the file's content, not its name. I drop the flag and always return `EncodeToJPG`, the encoding the code uses, and I put a short comment on the helper saying why a `.png` name holding JPG bytes is fine. The other choice the code suggests is to keep both branches. That keeps a second encoder alive in the tests for nothing, and whatever supports `Texture2D` in this suite probably no longer has to provide `EncodeToPNG` once other files change. That still needs a check.

The three callers lose their third argument, and nothing else in these tests depends on the format. The online test still serves `Red_Fox.jpg` and `Bob.png` and expects the jpg-then-png lookup on port 8080 to fall back to the default. The picked-picture test still writes `photo.png` and expects a resized `Red_Fox.jpg` beside it. Those tests should still check the decoded sizes (30×40, 20×20, and the resized copy of the 400×540 source), so a `.png`-named file must still load to the right dimensions.